On the visit request form, the Save button and the hidden visit fields (dialysis request number, OP key, visit serial, doctor code, physio code, OP/IP flag) render outside the updatepanel2 element. A partial postback rewrites only what sits inside that element, so these are not refreshed and the form works on stale values. They should render inside the panel so a postback updates them together with the rest.

The page writes a literal block near the search area and the Prev button that probably carries one `</div>` too many. The browser pairs that tag with the open div that updatepanel2 renders, which ends the panel's element early. btSave, hdndpSlno, hdnopnkey, hidVscslno, hidDocode, hidPhysioCode and hidRequestOPIP are probably still declared inside the panel in the markup, but in the HTML they fall after its end. A partial postback then leaves them untouched. I could move these controls into another panel or push their values back through script. The cleaner fix is to balance the markup. I drop the stray closing tag from that literal, which shortens it from 123 to 100 characters, and close the div right after updatepanel2 instead. The total number of closing tags stays the same, so the outer layout still closes where it should.

The test loads a signed-in visit page and finds `<div id="updatepanel2"`. For each id it counts opening and closing div tags between that point and the id's attribute, and asserts the depth never drops to zero. The check covers only div tags, which is enough because the panel renders as a div.